In EquipPanel, the try-on and dress success messages look up the equipped item's ItemInfo and store it in a local variable named `mi`. That name reads like an abbreviation of some other type, not of ItemInfo, so readers of the tip-building code misread it. This is worst in the dress path, where the name appears many times next to property fields. The local should have a name that matches its type, so the tip logic reads plainly. The messages, sounds and property display must behave exactly as they do now.

In both success branches of EquipPanel, when m_equipID differs from lastEquipID, the code fetches the item with ItemData.GetItemInfoByID(m_equipID) into a local called `mi`. The try-on branch only formats the localized "tryonsuc" string with the item's m_name. The dress branch formats "dresssuc" the same way, then appends property lines. The first property is shown when m_propery1 is zero or more. The second and third are shown only when m_properyValue2 or m_properyValue3 is above zero. Each line uses ItemData.strPropertyType and a string.Format with the value. The name `mi` has no clear link to ItemInfo, and that makes these property checks harder to follow than they need to be.

I will rename the local to `ii`, the initials of ItemInfo, in both branches. A longer name such as `itemInfo` would also work. The short form keeps the string.Format and property lines compact and still points plainly at the type. This is only a rename. The conditions stay exactly as they are, including the `>= 0` test on m_propery1 against the `> 0` tests on the second and third values. So do the format calls, the "\n" separators, ShowJumpText and the "success" sound. I am not fixing or reworking anything else here. Each rename stays inside its own if-block, so nothing outside those blocks depends on the name. Apart from the explanatory comment, which does not mention the variable, no other code in this file or elsewhere needs to change.

Because behaviour must not change, a test should pin down the exact tip text for both paths. For try-on, it checks the formatted item name. For dress, it checks items with no properties, with only the first property, and with all three, and compares the output before and after the rename. It should also confirm that no tip appears when m_equipID equals lastEquipID.